When a second session opens a CoinDispenser by its logical name (for example "Kasse") while another session already has it open, the shared device is closed and opened again. Separately, when an unused dispenser instance is garbage collected, its finalizer releases and closes the device under every live session. Both should leave the open device alone.

In the device open path, an existing _Device is reused only if _ServiceObjectName equals the requested name. After a lookup by logical name, _ServiceObjectName holds the service object name ("Coin1"), so a later request for "Kasse" fails that check and the shared device is closed and recreated. I'll keep the logical names from the explorer info in a static _LogicalNames and accept a match on either name, as the search already does. The ~PosDevice finalizer runs ReleaseDevice and Close unconditionally, yet the device is static and shared. It needs to return early while SessionsRegistered is true, so only the last owner tears it down.

The test opens the same logical name from two instances with different session GUIDs. Then Drop creates a throwaway instance and forces a collection and pending finalizers. It asserts the first instance still reports DeviceState.Enabled, and that Coin1's output log is exactly Open, Claim, Enable, with no close or reopen in between. Cleanup closes both sessions.